The MemoryPack deserialize hooks and custom formatters for the gameplay data types, LevelErosionSludgeDataV2 among them, fail to compile against the current MemoryPack package. Their Deserialize signatures no longer match what the library's formatter base class and IMemoryPackable contract declare for the value parameter. The build needs to compile again, with serialization behaving as it does now.

Right now each hand-written Deserialize takes `ref MemoryPackReader reader, ref T value`. That covers the static method on Beyond_Gameplay_LevelErosionSludgeDataV2ForMemoryPack and the overrides in Beyond_Gameplay_LevelErosionSludgeDataV2Formatter and the private Beyond_Gameplay_LevelErosionSludgeDataV2ForMemoryPackFormatter. The library probably declares the value parameter as `scoped ref T` now. An override, or a method that satisfies a static abstract interface member, has to match that scoping exactly, so the compiler rejects the old form. The fix is to add `scoped` to the value parameter and leave the bodies alone. Most bodies here are empty. The Vector3GetZ one keeps its null check.

I could pin the package to an older MemoryPack version instead. That would only push the mismatch back, and the generated code elsewhere probably already expects the current contract. The same edit has to be made across every hand-written *ForMemoryPack type and formatter: BoneAttachAction, the DepotHasItem and PlayerHasItem variants, the interactive components, the camera target nodes and the rest. Any type I miss keeps the build broken, so I'll search for every remaining `ref MemoryPackReader reader, ref` signature. Adding `scoped` only narrows how `value` may escape, and none of these bodies store it. The check that matters is a clean build, followed by a round-trip serialize/deserialize of one of these types to confirm nothing changes at runtime.